The `btp_IsAssignable` entry points in the generic enumerator wrappers have no exception handling. Any failure while reading the incoming variant escapes across the native boundary instead of being reported. They should report the failure and return an error status, the way other entry points do.

Right now `btp_IsAssignable` for `IEnumerator<WhitespaceSyntaxNode>` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)`, type-tests the result, and returns 0 or 1. Nothing guards that call. If the conversion throws, for example on a null or malformed variant, the managed exception unwinds straight out of an unsafe export that native callers invoke. That probably crashes the host or leaves undefined state. The same gap exists in many sibling wrappers: the `InlineSyntaxNode` enumerator, the `BlockSyntaxDescriptor` one, the `IEnumerable<string>` one and others.

I'll wrap the body in the same try/catch pattern used elsewhere. `PyInterruptContextException` maps to -1 without reporting, because an interrupt is already signalled. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. I won't just catch everything silently, because the caller needs the error reported to raise it properly. The 0/1 contract stays as it is. Callers need a look to make sure they treat -1 as an error and not as truthy. Tests should cover three cases: a valid enumerator gives 1, a mismatched type gives 0, and a throwing conversion gives -1 with the error reported.